Several getters in JCNetworkManager read VIP and user-level benefits by bare numeric index into the Benefit arrays, using slots like 9, 0, 8, 3, 13 and 10. Nobody reading these methods can tell which benefit each slot means without cross-referencing the data tables, and any reordering of benefit slots would silently return the wrong value. The benefit lookups for game point recharge, energy, energy recharge, skill point max, skill point recharge and stage boss recharge should say by name which benefit they read, while returning exactly the same values as today.

Right now each of these accessors fetches a VIPExpData or UserExpData for the current m_VIPLevel or m_UserLevel, returns 0 when the record is null, and otherwise indexes Benefit with a literal. The VIP lookups use slots 9, 8, 3, 13 and 10, and the user lookup uses slot 0. The literals are the whole problem. The methods are small and correct, but their meaning lives only in the table layout, and a wrong number would compile and run without complaint.

I'll replace each literal with a cast from the benefit enums, EVIPBenefitType for the VIP table and EUserBenefitType for the user table. I'm going with the existing enums rather than private constants in this class because they already describe the slots, and any other place that reads Benefit can share them. Each member has to map to the same integer the literal used: EVIPBenefitType_GamePointRecharge to 9, EVIPBenefitType_EnergyRecharge to 8, EVIPBenefitType_SkillPointMax to 3, EVIPBenefitType_SkillPointRecharge to 13, EVIPBenefitType_StageBossRecharge to 10, and EUserBenefitType_Energy to 0. I still need to check the enum definitions to confirm those values. I also need to check that energy really comes from the user table while its recharge comes from the VIP table. I'm keeping that split exactly as it is.

Nothing else about the methods changes. The null checks, the return type and the level fields stay the same. A test can stub VIPExpData and UserExpData with distinct values in every Benefit slot and assert that each getter returns the value from slot 9, 0, 8, 3, 13 or 10 as before. The test should also confirm that a null record still yields 0. That pins the enum-to-index mapping so a later renumbering of the enums is caught.